The dialog and logging services name local variables with leftover abbreviations and underscore prefixes, such as `dr` for a dialog result and `_del` for an invocation-list entry. Give them descriptive names so the handler-dispatch code reads clearly and matches the project's naming conventions. Behaviour must not change.

In the dialog service, the exception-display path stores what `ShowDialog` returns in `dr`, sets `ShowExceptionStatus` to Successful, and returns `dr`. The request path walks `_OnDialogRequest.GetInvocationList()` with a loop variable `_del`, casting each entry to `DialogRequestHandler` and invoking it with `this` and `args`. The leading underscore makes `_del` look like a field, because `_OnDialogRequest` really is one. I'm renaming `dr` to `result` and `_del` to `handler`. The logging service's `_OnBeforeWrite` loop uses the same pattern, so it gets the same rename to keep the two consistent.

I'm keeping the explicit per-delegate loop. Collapsing it to a single multicast invoke would be a structural rewrite, not a rename. The cast target, call order, status assignment and catch path all stay as they are. Existing tests are enough here. They should still show every handler invoked in list order, `ShowExceptionStatus` reaching Successful only after `ShowDialog` returns, and the before-write content still flowing back through `args.Content`. Other services probably use the same `_del` idiom and still need a look.